The display commands that ask a player to pick a cult each store their own player id and each repeat the same cult-board callback: hide the board, then answer the prompt for that player. Every copy differs only in its description key. The duplication should go, so that future fixes to cult picking happen in one place and the commands stay short.

Today InteractionPlacePriestForCultCommand keeps a private playerId, passes it to the static Ask, and gives as the local-player branch an inline lambda. That lambda calls CultsManager._.Init with an EnableAction callback that hides the board and calls RequestCompleteChooseRessource(cult, playerId), plus a localized description. InteractionPayChosenCultCommand, InteractionSpendPriestForCultCommand and InteractionEarnChosenCultCommand repeat this word for word except for the key. Other interaction commands also pass playerId to Ask by hand.

I'll move playerId into DisplayCommandBase as a protected readonly field. It gets a constructor that takes the id and a parameterless one for steps that concern the whole game, where the id stays empty. Ask becomes an instance method that reads the field. A ChooseCult(descriptionKey) helper on the base holds the shared cult-board callback. Passing the key rather than the translated text keeps the lookup in one spot. Every subclass that used the old static Ask needs updating, and that probably includes ones beyond the cult commands. A test should check that picking a cult still hides the board and answers for the right player, and that the AI path is unchanged.